A blitz never ends: its clock should run from the first kick and end the blitz when time is up, but that start is never signalled because the quest timer holds no time in a blitz. A blitz should start its clock on the first kick like a timed round, while a round of kicks still starts none.

Today the pStartTimer setter raises OnTimerStarted only when the flag goes from off to on and mTimeLeft is above zero. That check separates a timed round from a round of kicks, which has no time. A blitz keeps its clock in the match rather than in QuestTimer, so mTimeLeft is probably zero there. The first kick of a blitz then raises nothing, its clock never starts, and the match never reaches its end. I could load the blitz time into mTimeLeft, but that would put a second clock beside the one the match already owns. Instead I let the start event also fire when StageManager.CurrentMatchType is MatchData.Type.Blitz, and I update the doc comment to say so. The off-to-on condition stays as it is, and a round of kicks still starts nothing.

The start is an edge: if mStartTimer is left on from an unfinished match, the next first kick sees no off-to-on change and raises nothing. The test harness therefore needs to reset QuestTimer between runs. BlitzLogic also has to listen to MatchLogic.OnMatchEnded and leave the game when it fires, or the ended blitz goes nowhere. The test should kick until the state leaves Blitz. It should check a bounded kick count, a return to BlitzPreMatch, a submitted score above zero, and a next play time roughly four hours ahead.